When a health bar takes a big hit that skips several thresholds at once, such as going from full straight to under a quarter, it plays the wrong idle animation for the level it actually lands on. Also, a health bar that has lost its look-at target does not resume facing the new one once a target is assigned again. Both should behave correctly.

In PlayHealthBarAnimAfterHit the branches form an else-if chain that checks only that a threshold was crossed: beforeHit at or above 1 with afterHit at or below 1, then crossing 0.5, then crossing 0.25. The first match wins. So a hit from full down to 0.2 enters the first branch and plays idle50pct, and a hit from 0.6 to 0.1 plays idle25pct. I want to keep the "only animate when crossing" idea, so I am not rewriting this as a lookup on afterHit alone. Instead each branch gets a lower bound on afterHit so that only the band it lands in matches. Bounds need care. Exactly 0.5 now goes to idle25pct, not idle50pct. An afterHit of 0 or below matches none of the three branches, and I still need to check whether later code handles death. Tests should pin full→0.2, full→0.5, 0.6→0.1, and →0.

Separately, SetLookAtTarget only stores the transform. The component probably disables itself when lookAtTarget is null, and it never comes back on. I will re-enable it whenever a non-null target is passed in, and I still need to check where it gets disabled.